Several of our HTTP calls don't read the response body from the awaited upload. Instead they copy it out of a completion event handler into a local. The body is only correct if that handler has already run when the await resumes. We want each call to get its body straight from the awaited request, so results don't depend on event ordering.

Right now this method creates a GZipWebClient and subscribes to UploadStringCompleted. The handler stores e.Result into responseJson when e.Error is null. The code then awaits UploadStringTaskAsync and ignores its result. So responseJson is correct only if the event handler runs before the continuation after the await. That is an ordering assumption I'd rather not rely on. When the request fails, the await throws anyway, so leaving the body null on error buys nothing. The task already returns the body, so I'll assign the awaited result to responseJson and drop the handler and the null initialisation. The TickCount timing around the call stays as it is.

The same pattern appears in the email, order, check and plans calls, so I'll convert them the same way. In the plans call, deserialisation errors then fall to the catch rather than being handled in the handler. A test should check that a successful call yields the server's body, and that a failing call still reaches the existing error handling.